When the SQLite helper is asked for an async connection to a database path, it always hands back the connection it made on the first call, so the path given on later calls is silently ignored. Callers that use more than one database file end up reading and writing the wrong one. Each path should get its own reused connection.

Right now GetAsyncConnection keeps a single static sqliteAsyncConnection. The first call builds a SQLiteConnectionWithLock for its databasePath and wraps it in a SQLiteAsyncConnection whose factory always returns that locked connection. Every later call sees the field is non-null and returns it, whatever path it passed. The existing comment even admits that later paths have no effect. That is harmless with one database but wrong as soon as a second file is used.

I want to keep the behaviour of one shared locked connection, just once per path. So I'll add a static dictionary keyed by databasePath and look the path up there; on a miss I build the connection as before and store it. I'm keeping the old sqliteAsyncConnection field as the out target, which means it now holds whichever connection was last returned. Other code that reads that field directly still needs checking. The dictionary isn't synchronized, so concurrent first calls are probably still a risk, as the null check was before. Paths are compared as exact strings, so two spellings of the same file would give two connections. A test should confirm that the same path returns the same instance and that different paths return different ones.